The tests for indexed axis mode only check the mode name, the indexed flag and the plane's Z axis. Nothing checks what happens to the stock box when the part is put into an indexed plane, or turned over by 180 degrees. A regression could leave the stock drawn in the wrong place or shape, and roughing would then cut the wrong area, with no test failing. I want the indexed-mode tests to confirm three things. The drawn stock still wraps the test model exactly, both after entering indexed mode and after a 180-degree turn. Roughing the turned-over part covers the model's whole top footprint.

Right now the indexed-mode tests drive the axis-mode dialog through Scripted and then only assert on McAxismode state: AxisModeName is "Indexed_", AxisParams.indexed is 1, and the plane's Z axis lines up with plus or minus the world Y axis. Nothing looks at the geometry on the stock box layer. A change in how the stock is built for an indexed plane could therefore go unnoticed.

I plan to add a small helper that collects every object on the layer found from Mc.StockBox.layername and returns the union of their bounding boxes. A second static helper compares that box, rounded to six decimals, against 0,0,0 to 100,50,20, which I take to be the test model's extent. Rounding keeps floating noise from the plane transforms from causing false failures. Checking the union of everything on the layer, rather than picking out one object, matches what the user sees. It also catches any stray geometry left behind.

In the first indexed test I check the stock right after entering indexed mode. Then I script the dialog again with "Degrees" "180" and check that the stock is unchanged. Next I run -MC_Roughing with a StepOver of 10 and take the bounding box of the Feed points. Its X/Y extent must be exactly 0,0 to 100,50, which means the turned-over part is roughed across its full top and not a shifted or partial region. I leave Z out of that check because the cut depth is not what I'm pinning. In the Front_r test I add the same stock check, so that the minus-Y plane is covered too. No production code needs to change. These are assertions on behaviour the project is expected to have already.